The test that checks repository lookups stores the interface-based "GetAllRooms" result in a local variable that is used only once, which makes the caching assertions uneven and harder to scan. It should read in the same compact, one-line style as the neighbouring assertions.

Right now the test invokes GetAllRooms through IRoomRepository<tblRoom>, stores the result in viaInterface, and asserts it is the same object as a second invocation. The Marked "Now" check below it already does the same thing inline, comparing two invocations directly in one Assert.Same. The local has no other use, so it only adds a line and a name. I am inlining both calls into a single Assert.Same to match that pattern. The earlier `all` variable stays, because it is used twice: once for the NotSame check and once for the IsAssignableFrom check.

Behaviour does not change. There are still two separate invocations, evaluated in argument order, and the assertion still requires that they return the identical instance. So the test still pins down that the interface-based lookup hands back the same object on repeated calls, while the RoomRepository GetAll call still yields a fresh result each time.